The HUD (and several other scripts) refer to MatchState and AudioCue members that do not exist under those names, such as MatchState.Results, AudioCue.RoundLost and AudioCue.MatchStart. The project probably does not compile. Even if it did, the results overlay would never appear at the end of a set, and the round-loss and round-start sounds would be wrong. Every reference should point at the real enum members so the results screen and audio cues work again.

The HUD controller keys its results overlay on MatchState.Results in three places. The per-frame refresh gate uses it, the state-change handler clears _resultsShown when leaving it, and EnsureResultsVisible returns early unless the match is in it. It also plays AudioCue.RoundLost when someone wins and AudioCue.MatchStart on entering Active. Those names look out of step with the enums. Sibling scripts are being moved to MatchState.Active, Lobby, Countdown, RoundOver and to cues like EnemyHit and UiClick, so the end-of-set state is probably SetOver and the loss cue RoundLose. I'll match those exact spellings rather than add aliases to the enums, because aliases would leave two names for one state and invite this drift again.

The comments still say "Results". They describe the same end-of-set phase, so the behaviour stays the same. Entering SetOver makes EnsureResultsVisible call OnRoundOver once, which is guarded by _resultsShown. Leaving SetOver resets the flag and fades the group. OnRoundOver still plays CatCheer when the winner string is null or empty. I still need to check that RoundOver, the banner state, is a separate member from SetOver, so the banner and the results overlay don't collide. A test should drive the match into SetOver and confirm the overlay becomes visible and RoundLose plays. It should then switch to Countdown and confirm _resultsShown resets. A compile pass over the remaining unshown files should catch any other stale names.